This office page checks the customer's login only on the first visit, so postbacks are handled without it. Also, a return path starting with a backslash followed by a slash is still accepted and can take the browser off the site. Both should be closed.

Right now Page_Load calls Check_Login inside the !IsPostBack block. A postback therefore runs its event handlers without the login being checked. Moving the call to the top of Page_Load, ahead of the IsPostBack test, makes every request check the login first. The first-load-only steps such as Build_JobType can stay inside the block. The sibling page is getting the same fix with System_Subweb_Valid, so the two pages will match.

The URL helper already rejects paths that start with "//", "\\\\" or "/\\", because browsers can read these as protocol-relative. It misses the mirror case "\\/", which browsers normalise the same way. I'll add that prefix to the check and reword the comment to match. Tests should cover a postback with no customer session, and a "\\/host" path, which should now return false.